The static batching controller carries vague temporary names and a redundant alias for the parent object, which makes the job-queuing and combine code harder to read. It needs tidying so each local says what it holds, with batching behaviour left exactly as it is.

Right now the method that queues a batch job builds a BatchJob in a local called tmp, fills in Tag and Parent, and adds it to BatchJobs. The name tells a reader nothing. The combining method copies Parent into a GameObject local named Objects only to pass it as the final argument to RuntimeMeshBatcher.CombineMeshes. That alias adds a second name for the same reference and suggests some separate collection when there is none. I'll rename tmp to newJob and pass Parent straight in. The other CombineMeshes arguments and the "StaticBatch" + Parent.name + Tag naming stay untouched. This matches the similar cleanup going on in the menu and network scripts.

No behaviour changes. The same reference reaches CombineMeshes, and the job is built and added in the same order. No callers are affected, because only locals change. Since the code gains no new behaviour, no new test is needed. It only has to compile, and an existing batching scene should still produce the same named combined object.